The Pipeline Pilot editor action, and a few other editor actions, are full of casts that do nothing. Every label, text box, combo box, list box and button is placed with an `(int)` cast on a value that is probably already an integer. A font is built with `(byte)(0)` for the character set. Copies of a `Point3d` are cast back to `Point3d` after `Clone()`. This noise makes the layout code harder to read and hides what types are really involved. Please strip these redundant casts. Behaviour and layout must stay exactly the same.

The code that builds the parameter panel and the results panel places each control with `new Point(x, (int)yval)`. This happens for plain and highlighted labels, the input text box, the combo box, both checked list boxes, the per-parameter help button, the running-protocol label, the SD file button, the link label, the add and replace structure buttons, and the plain result label. After each row of controls, `yval` moves down the panel. The insertion code for the text object copies the mouse position into two corners with `(Point3d)p1Object.Clone()`. The bold, italic, underlined label font is created with `(byte)(0)` as its last argument.

None of these casts changes anything. `Point` takes two ints. Dropping `(int)` only compiles if `yval` is already an int, so it must be one, and I need to check its declaration before I rely on that. If it were a float, the conversion would be a real narrowing and would have to stay. The `Font` constructor's last parameter is a byte. A constant 0 converts to byte on its own, so the cast is pure ceremony. For `Clone()`, the casts only become redundant if `Point3d.Clone()` returns `Point3d` and not `object`. The related spots in other editor actions, such as `pt.Clone() as Point3d` in the OLE insertion and the `(Point3d)location.Clone()` pair in the calcs action, point the same way. I still need to check what `Point3d.Clone` returns, and change it to a typed copy if it does not already return one.

I am not rewriting the layout with a flow panel or a helper that builds controls at a given y. That would be a bigger change with a real risk of moving controls by a pixel or changing tab order. The request is a cleanup that keeps behaviour as it is. So I only remove the casts, and I leave sizes, anchors, tab indexes, fonts, colours and event wiring alone. The comment about the `_Help` suffix on the help button's name also stays, since `Controls.Find` in `GetInputParameters` depends on it.

Edge cases are all about types, not values. If `yval` is ever accumulated from a control's height or some scaled value, it has to stay an int all the way through. Otherwise the compiler will reject these lines, and that is actually a good guard. For `Clone()`, if `Point3d` has subclasses that override it, each override has to agree on the return type. Any caller still using `as Point3d` or a cast would just become redundant, not broken. If `Clone()` also satisfies `ICloneable`, the interface method still has to return `object`, so that member may need an explicit implementation next to the typed one.

Beyond this file, every other `(Point3d)x.Clone()` and `x.Clone() as Point3d` in the editor actions should get the same treatment, so the codebase reads consistently. That covers the two spots in the OLE and calcs actions and probably more that a search will turn up. Only where the receiver is typed as a base class or interface does a cast still matter, and those should stay.

A test should fix the layout and the copy semantics. After the parameter panel is built for a protocol with a mix of text, choice and multi-select parameters, each control and its help button should sit at the same coordinates as before. The highlighted label should keep its bold, italic and underline style. For `Point3d`, a test should confirm that the clone has the same x, y and z as the original, that it is a different instance, and that mutating the clone leaves the source unchanged. The two text-box corners depend on that independence.